The game controllers and game-over canvases still carry leftover code that does nothing: locals that are assigned and never read, and one-off delegates that are built only to be called at once. This creates compiler warnings and makes the game-over flow harder to follow. It should be tidied so that behaviour stays exactly the same.

In GameControllerHex, the game-over callback calls GlobalServices.shareInstance.GetScoresLayer and stores the result in levelScore, which is never read. OnApplicationQuit fetches GameData.GetSharedGamedata() into a local that is never used, which leaves the method effectively empty. The start-up path declares progressHex as null and assigns it on the next line. GameController has the same unused scoreLayer call. In CanvasGameOver and CanvasGameOverWonDailyMode, DidShowPanelMain wraps its body in a UnityAction delegate, invokes it immediately, and grabs an unused gamedata local inside it. CanvasSelectSkin has another stray gamedata.

I am removing the dead locals and inlining the delegate bodies rather than keeping the wrappers. Nothing captures the delegates or defers them, so inlining runs the same statements in the same order. Without the delegates, the UnityEngine.Events using becomes unnecessary. One thing needs a look first: whether GetScoresLayer has side effects. If it does, I keep the call and drop only the variable. A manual check should confirm that the game-over points still count up with the sound on both the hex and square boards, and that saved progress still loads.